When the stored certificate configuration file exists but cannot be read or decrypted, loading silently continues and then saves over it, so the existing configuration on disk can be lost. A failed load should log the error, fall back to an empty in-memory configuration, and leave the file untouched.

Right now, when certConfPath exists, the loader decrypts the file and deserializes it with OzSerialize.Deserialize_Env. It casts the result to OzConf_Certificate and ignores the errorMessage out parameter. If deserialization fails without throwing, _certificateConfig is just null and nothing is logged. The later "if (_certificateConfig != null)" block is skipped, and execution probably reaches SaveCertficiate(), which would write a fresh configuration over the unreadable one. The catch path has the same flaw. It logs and assigns a new OzConf_Certificate, but then still falls through to SaveCertficiate().

I want both failure paths to behave the same way. Each should log "Error while lading certificate." with the detail (errorMessage for the null result, e.Message for the exception), set an empty OzConf_Certificate so callers never see null, and return before saving. I'm keeping the existing log text, typo included, so it matches current log output.

A missing file still proceeds to save as before. Tests should cover two cases: a corrupt file and one that throws on read. In both, the file bytes must stay unchanged and _certificateConfig must be non-null.